Intersections between line segments are computed wrongly. The intersection parameters are truncated to whole numbers, so most crossings are either missed or snapped to an endpoint. Segments that actually cross should be reported as intersecting, and the intersection point should be the nearest integer position on the segment.

The method divides two integer cross products, (p - pos).Cross(s) and (p - pos).Cross(r), by crsRS using integer division. That produces t and u that can only be whole numbers. A real crossing partway along both segments gets t and u truncated toward zero. The range checks then accept only crossings that end up at 0 or 1, and the point comes out as pos or pos + r instead of the true crossing. The fix is to cast the cross product to float before dividing. Then t and u keep their fraction, and the inclusive [0,1] checks mean what they should.

Because _point is an IntVector, I can't just multiply t by r any more. I scale each component and round it with Mathf.RoundToInt. The coincident and parallel branches stay as they are. A test should cross two diagonals whose intersection falls mid-segment and check that it returns true with the rounded midpoint. It should also check that segments meeting at an endpoint still count as intersecting.